Running a method whose prompts write a value back to the device does not work. A value typed at the method's prompt is refused, because the method runs without a writable workspace of its own. A method should be able to set a value from its prompt input and have it reach the device, so that a later read shows that value.

Right now the workspace setup in CreateNewWorkspaceAndContext is inverted. It gives a new ICommitWorkspace, wrapping the parent's workspace as its data source, only when isValueActionOfAParentMethod is true and a parent handle exists. Every other action, including the method itself, reuses the parent's workspace and handle. So the method writes into a workspace that takes no write. The fix is to negate the condition. Every action with a parent handle except a value action of a parent method gets its own commit workspace over the parent. A value action of a parent method shares the parent's workspace and handle, and the comments need to say that.

Other code depends on this. The cleanup that removes the workspace has to flip to !wrapperIsParent so the shared parent workspace stays in place. A method's workspace will now often wrap the device workspace, so WorkspaceBase.Dispose must not dispose a data source that is an IDeviceWorkspace, because the device workspace outlives the method. The cancellation comment should change to match. A test should run write_message_method with typed input, then read message and assert it equals the typed text.